The XSet loaders name their column-ordinal locals inconsistently. This loader stores the ordinal of RefXSETID in a variable named `ppXSetIDOrdinal`, and only a comment says what it really holds. The other loaders use `ppIDOrdinal` or `rowOrdinal` for XSetID. Each ordinal variable should be named after the column it reads, so the mapping can be checked at a glance. Behavior must stay exactly the same.

In this loader, `ppIDOrdinal` holds the ordinal of "XSetID" and `ppXSetIDOrdinal` holds the ordinal of "RefXSETID". The `pp` prefix looks like a pattern copied across loaders and does not describe either column. The second name is worse: it suggests an XSetID or a parent column, so there is a comment whose only job is to explain the mismatch. The other ordinals here already follow the column names, as `linkIndOrdinal` and `clsCdOrdinal` show. So I'll rename the two odd ones to `xsetIDOrdinal` and `refXSETIDOrdinal` and delete the explanatory comment. I'm keeping the existing style rather than adding a helper or switching to name-based reads. `PKGRefXSETIDOrdinal` has unusual capitalization, but it already matches its column, so I'll leave it.

The same cleanup applies to the sibling loaders. `ppXSetIDOrdinal` becomes `parentXSETIDOrdinal` where it reads "ParentXSETID", and `ppIDOrdinal` or `rowOrdinal` becomes `xsetIDOrdinal` everywhere. This is purely a rename of locals. The GetOrdinal strings, the getters, and the NULL behavior of GetInt32 on XSetID all stay the same. Existing loader tests that map rows should keep passing without changes. The only real risk is swapping which ordinal feeds which property, so a test should check that RefXSETID and XSetID land in the right fields.